Across the data-access and business code, many methods store a query result in a throwaway local such as temp, dataItems, retVal or query, and then return it on the next line. This is noise that hides intent. The method fetching calendar activity teachers by date range should return its result directly. Behaviour stays unchanged.

The method that loads CalendarActivityTeacher rows for a set of calendars first awaits CheckCalendarAccessAll. It then runs a query that keeps rows whose CalendarActivityDay date falls between startDate.Date and endDate.Date, with both ends inclusive. It orders the rows by TeacherCode, projects them, awaits ToArrayAsync into a local named temp, and returns that local. The local does nothing. It has no other use, nothing is logged, and it is never checked or transformed. It exists only as a spare step. The same habit shows up in other data managers and business classes, so I am tidying them together.

I will return the awaited expression directly. The await stays, because the method is async and returns Task of an array. The access check, the filter, the ordering and the comment about the inclusive range all stay exactly as they are. No test should see any change. If there is an existing test of the date range, it should still pass as it is, including the case where the range starts and ends on the same day and the case where endDate has an earlier time of day than startDate.